The shared Jalsanex library and our data layer have been reorganised. Enum lists for combo boxes, the end-pending-edit helper and the change-log viewer now sit in different places. The system defaults form still calls the old entry points: the time-unit combo for the responsible-person e-mail notice, the change check in HasChanges, and the change-log button. This form needs to build against the reorganised libraries and behave exactly as before. The combo should show the same names and store the same ids, typed-in values should still count as changes, and the change log should still open.

Today this form fills defaultTaskResponsibeEmailNoticeUnitCombo from static members on RalbeRio.Link.TimeUnit: NamesBindingSource, DisplayMember and ValueMember. HasChanges calls Jalsanex.Util.Developer.EndEditBinding on systemDefaultBindingSource and then asks the dataset for changes. OnFormChangeLog calls RalbeRio.Data.ChangeLog.ShowTableChangeLog. In the reorganised libraries the enum types expose a singleton Instance. The binding source for combos now comes from the extension helper Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource. The column names are shared constants on Jalsanex.Util.EnumDataSource: NameMember for display and IdMember for value. EndEditBinding now lives on Jalsanex.Custom.BindingSourceHelper, and the viewer that shows the change log lives in RalbeRio.Data.UI. That split probably keeps the UI-free parts of the data layer apart from the form code.

I point every call at its new home rather than adding local wrappers. The other forms being moved (currency exchange, tax type, voucher formats) use the same calls, so this form should match them. I also add a using alias, Custom, for Jalsanex.Custom, probably so later references can be shorter. I call the extension method as a static method with TimeUnit.Instance, the same way the sibling forms do. costPriceCheckModeCombo still uses its own DisplayMember and ValueMember. Whether CostPriceCheckMode also moves needs a look.

The main edge case is the value member. The combo is bound to a dataset column, so IdMember must yield the same ids that TimeUnit.ValueMember did, or saved rows stop matching their display names. A test should check that the combo lists the same time-unit names and writes the same stored value. It should check that HasChanges still returns true when a value is still being edited and not yet committed. It should also check that the change-log command opens for TableType.SystemDefault.